The async-completion events on HTPCService (GetEPGLocationCompleted, GetNowCompleted, SearchMovieCompleted and the rest, up to GetAudioCDInfoCompleted) are stored in private delegate fields with two-letter names like jb, jc and jz. Nothing says which field belongs to which event. Reading or changing a subscribe, unsubscribe or raise path means looking up the mapping by hand, and a mix-up is easy to miss in review. Each backing field should carry a name that plainly matches its event. The public events, their handlers and their runtime behaviour must stay exactly as they are.

Each event on the HTPCService partial class has explicit add and remove accessors. They combine or remove the handler on a private field of the matching delegate type. That field is then read by the matching OnXOperationCompleted method, which checks it for null, casts the argument to InvokeCompletedEventArgs, and calls it with the typed event args. In this part of the class the fields run from jb for GetEPGLocationCompleted to jz for GetAudioCDInfoCompleted. Elsewhere they run from hi for InitiateSessionCompleted onward. The names follow a letter sequence that is unclear to me and carries no meaning.

Nothing is broken at runtime. The problem is that the storage is opaque. Reading OnGetGuideProgramOperationCompleted, I have to know that jf is GetGuideProgramCompleted and not jg, which is the RecStat variant. Across more than twenty near-identical accessors that is a real chance of error. I want each field named after its event in camelCase, such as getGuideProgramCompleted for GetGuideProgramCompleted and searchProductMedia2Completed for SearchProductMedia2Completed. That way the link is obvious at the declaration, in the accessor and at the raise site.

I could drop the explicit accessors and turn these into field-like events, which would remove the separate fields altogether. I am not doing that here. It changes how the events compile and what the accessors do, and this task is only meant to clarify names. A plain rename keeps the accessor bodies, the null-checked raise pattern and the public surface identical. It also keeps the existing comments valid, including the note that delegate += is not atomic, although their wording still mentions fields, so they are worth reading again after the rename.

The rename has to be complete and consistent across every partial file of HTPCService. That means the field declarations, the accessors in this file, and every OnXOperationCompleted method that tests and invokes a field. There are probably other files with raise methods that I still need to go through, not just the ones for guide, RSS and product media. The compiler helps here. A leftover old name will not resolve. Because every event has its own delegate type, pointing an accessor or a raise at the wrong renamed field would also fail to compile rather than silently cross-wire two events. I still need to check that no new camelCase name collides with an existing member of the class. C# is case-sensitive, so getNowCompleted and the event GetNowCompleted are distinct, but a method or field already named getNowCompleted would clash.

Behaviour around edge cases should not change. Removing a handler that was never added still leaves the field as it was. Removing the last handler still sets the field to null. The OnXOperationCompleted methods still skip the raise when the field is null, so results and errors are dropped when nobody is subscribed, exactly as before. I also need to make sure nothing reaches these fields by name through reflection or serialization. That would probably be unusual for a SOAP client proxy, but it deserves a quick search.

A test should pin down that each public event still reaches its own handler. For a few representative events, such as GetGuideProgramCompleted, GetGuideProgramRecStatCompleted and GetProductMediaInfoCompleted, it should subscribe a handler, drive the matching completion callback, and assert that only that handler fires, with args of the expected type carrying the same Error, Cancelled and UserState. A second check should confirm that after the handler is removed the callback raises nothing and does not throw.